The Obstacles behaviour keeps some private state under names that say nothing about what it holds. There are three fields, distance2, distance3 and distance4, that cache the starting distances, and a flag, unilateralBool2, that marks when the one-shot unilateral stretch has finished. Anyone reading the pooling reset in OnEnable or the stretch logic has to work out what these fields are from how they are used. They should be renamed so that each name states its purpose. Behaviour in play must stay exactly the same.

Start snapshots three values: distance, unilateral.triggerDistance and OneMove.distance. It stores them in distance2, distance3 and distance4. OnEnable then writes each one back if it is non-zero, so a pooled obstacle starts again from its inspector values. A zero means Start has not run yet. The numbered names hide both the link to the original fields and the fact that these are snapshots. The existing comments in OnEnable and Start explain this, but the names should carry that meaning without help. I plan to call them startDistance, startTriggerDistance and startOneMoveDistance, so each name points at the field it restores.

unilateralBool2 is just as unclear next to unilateralBool. In the notLoopBool branch it goes true once localScale.x gets within 0.2 of the full stretch, in either the positive or the negative speed direction. After that the guard `unilateralEnded == false` (currently `unilateralBool2 == false`) blocks any more stretching until OnEnable clears it. The name unilateralEnded says that directly. unilateralBool itself is less clear-cut, because it is set and cleared in several places. I am leaving it alone so the rename stays small and certain.

This is a rename only, with no change in logic. I will not fold the three snapshots into a struct or change the zero-sentinel check. The sentinel has a known quirk: an inspector value that really is zero can never be restored, because zero is treated as "not cached". Changing that would change behaviour, and it belongs in a separate change. Because the fields are private, nothing outside the class can see them. Unity does not serialise private fields unless they carry SerializeField, and none of these do. So renaming them should not lose any scene or prefab data.

Every place the names appear must change together. That means the declarations, the restore block and the flag reset in OnEnable, the snapshot in Start, the guard, and both places where the flag is set in the stretch code. The comment inside the stretch branch mentions the flag by name, so I will update it too. Other parts of the file may use these fields as well, so I will search the whole file for any remaining references. Since they are private, no other files should need edits.

Any check should confirm that behaviour is unchanged. A pooled obstacle that is disabled and enabled again should come back to its Start-time distance, trigger distance and OneMove distance. A non-looping unilateral stretch should stop near the target scale and stay there until the next enable, in both the positive and the negative speed direction.